Cloning a type node such as SystemEventType runs its constructor, and the constructor registers the new copy in the server's TypeSources under the shared NodeId. The registered node is silently replaced. Later lookups should keep returning the original registered instance, and clones should not displace it.

Today the SystemEventType constructor calls server.TypeSources.SetTypeSource(this.NodeId, this) unconditionally. Each construction overwrites the entry, including the one a Clone performs through the constructor. Whatever FindTypeSource returned before, the most recent copy takes its place. Other type classes (AuditEventType, BaseEventType, DeviceFailureEventType and so on) follow the same pattern. I'm changing them all consistently so the behaviour doesn't differ per type.

I could remove registration from the constructor and register only at the call sites, but that would mean finding every creator. I could also pass a flag through Clone, but that changes the constructor signature. Instead I guard the call. I register only when FindTypeSource(this.NodeId) does not already return something that is a SystemEventType, and the first instance stays in place. One edge case needs care. A subtype instance registered under the same id would also count as present, so it is worth checking how NodeIds map to types. A test should construct one instance, clone it, and assert that FindTypeSource still returns the original.